Grids that use a saved layout come up with their columns in the wrong order. Columns that sit before others in the saved layout end up elsewhere, especially when the saved positions have gaps or repeats. Grids with no saved layout that are bound to a table can also show each data column twice once they are rebound, and the duplicates lose their translated headers. Each grid should show its columns exactly once, in the saved order.

In initGridColumns, the saved-layout branch adds one column per tbsysgridfmt row. It then loops over the rows again and sets each column's DisplayIndex to colidx, capped at Columns.Count - 1. Setting DisplayIndex one column at a time shifts the columns already placed, so any gap, repeat or out-of-range colidx leaves an earlier column displaced. The cap hides out-of-range values but does not fix the order. The columns are already created in row order, so if the rows come back sorted by colidx, the order in which they are added is the saved order. I drop the DisplayIndex pass and say in the summary that columns go in by colidx. I still need to check that the query reading tab sorts by colidx, and add that sort if it doesn't. The Frozen pass stays as it is.

In the branch with no saved layout and no columns, I build a text column for each DataColumn, with DataPropertyName set and a header from readValue(…, ShowTyp). AutoGenerateColumns is left at its default, so a later bind or rebind can probably add generated columns next to mine, which gives duplicates with raw names as headers. I set AutoGenerateColumns to False before adding the columns. This keeps our headers and avoids removing duplicates afterwards. Tests should build a grid from a saved layout with gapped colidx values and check the display order and the Frozen flags. They should also bind a grid with no layout, rebind it, and check that the column count still equals the number of data columns.